Under Mono, text boxes in HTML5 modes such as Date, Month, Number and Color render with neither their type nor their value. Each page now patches this for itself, so any page that doesn't stays broken. Every page should render these boxes correctly, with no per-page code.

Today the company setup page has a Page_PreRender that builds a hand-picked list of text boxes: the session timeout, the six balance colour boxes, and the txtseq and txtwidth boxes inside rptsalesbillcolumns. It writes type and value attributes onto each one. The InsightsReport base class does the same from OnPreRender, but it walks the whole control tree and only touches Date and Month boxes. Both exist because Mono drops type and value for these modes. The hand-picked list silently misses any box added later, and the report version ignores other modes. Other pages with such boxes probably get nothing.

I am moving this into one place. A shared Ui.TypeTextBoxes recurses through a control and types every box whose mode is not SingleLine, MultiLine or Password. Global's Application_PreRequestHandlerExecute hooks it onto each Page's PreRenderComplete, which runs after repeaters have bound their items. This means both local copies have to go. A test should render the company setup page and check that a repeater row's txtwidth comes out with type number and its value, and that a colour box comes out as type color with its value.